The mail room component does not compile because it refers to enum members under names the shared enums do not define: a user sort called DateCreated, and from-address types called LegacyAddress and PublicEmailAddress. Role mailings and the post "from" address should build and behave as intended: every role member is emailed once, and the sender address follows the site's configured from-address type.

Today the role mailing pages through Roles.UsersInRole from 0 to Int32.MaxValue, sorted by SortUsersBy.DateCreated, and the from-address logic branches on FromAddressType.LegacyAddress and FromAddressType.PublicEmailAddress. Those names probably come from a different naming of the enums than the one this project defines. Other modules have the same kind of mismatch, for example lowercase SortOrder members in the control panel. I intend to use the names the enums actually declare here: JoinedDate for the user sort, Fake for the legacy-style synthetic address, and PublicEmail for the public-email mode. SortOrder.Ascending stays as it is.

For some other enums the fix is an alias member, such as DateCreated = PublishedDate on the wiki sort or GroupName = Name on the group sort. I could do the same on SortUsersBy and FromAddressType. But these names appear only at these few call sites, so correcting the calls is simpler than adding duplicate members to shared enums. I still need to check that JoinedDate really means when the user joined. The sort only affects the order in which users are emailed, because a uniqueness list already prevents duplicates. I also need to confirm that Fake is the mode the legacy comment describes, where spaces become underscores and other characters are stripped. A test should pin down three things: the build succeeds, every role member gets exactly one email, and each from-address setting yields the expected sender, including falling back when no public email is set and returning the legacy value when Evolution is not installed.